The protocol record classes are hard to maintain. A doc comment states the wrong size for the fixed file header: its own listed field widths add up to a different number. Backing fields have names like Param and FileType1 that hide which property they belong to, and some reads carry casts that look unnecessary. The wire format must not change. The goal is code and comments that match the actual layout.

The summary on the file header's read says the fixed header is 72 bytes. The widths it lists are 2, 9, 1, 2, 2, 8, 2, 2, 1, 2, 20, 4, 4, 1, 1, 10, 4 and 4, and they add up to 79. Since the comment warns that any width change shifts every later field, a wrong total is worse than no total, so I will correct it to 79. The record-size comment elsewhere, 4+4+1+1+2+4, has the same problem: it sums to 16, not 14. The backing fields Param (for stParamHeader) and FileType1 (for ucFileType) are confusing because FileType1 sits right next to a separate FileType field. I will rename them to paramHeader and fileType, following the camelCase backing-field pattern. They are private and only reached through their properties, so serialization stays the same.

In the parameter record's Read, I will drop the (int) cast on stParamHeader.nAllParamSize. This only compiles if nAllParamSize already converts implicitly to int, so I need to confirm its declared type. If it is unsigned and wider, the cast has to stay. ReadBytes still returns fewer bytes on a short stream and throws on a negative count. A test should read a 79-byte header followed by a parameter block and check that acData has exactly nAllParamSize bytes and that round-trip values are unchanged.